Several test classes each build simulated touches by hand, either inline or through their own private helper, and the helpers differ in signature. Tests that simulate a finger on the screen should share one way of doing it from the common test base, so touch setups stay short, consistent and easy to read.

In OldtownTests the drone cutscene test builds each Touch inline, spelling out fingerId 0, a Vector2 at 300, 200 and the phase, once for Began and again for Stationary. MenuTests does the same three times. WeaponTests has a private Finger(x, y, phase) that always uses finger 0. PlayerMoveTests has a private Finger(id, x, y, phase). The duplication exists because nothing shared existed in GameTest, which every one of these classes inherits.

I'll put a protected static Finger(int id, float x, float y, TouchPhase phase) on GameTest, matching the PlayerMoveTests form because it keeps the id explicit, which multi-touch tests need. Then I'll delete both private copies and update WeaponTests' calls to pass 0. Keeping WeaponTests' private Finger with its three-parameter signature would let the two overloads coexist, but it is simpler to have one form. The cutscene test's behaviour must stay the same: the same position and phases, still ending with CutsceneFinished true.